Saving session information fails whenever a user's session is saved a second time. Re-saving the same operator and parameter names is meant to leave existing rows alone, but the whole batch is rolled back and reported as an error. Saving should succeed in that case, and a mix of new and already stored parameters should also commit. Separately, when an error happens early, before the transaction has started, the error handling itself can crash instead of returning the usual -168. The parameter settings create and delete operations also leave their database connections open; these should be released every time.

In CreateSessionInfo, each SessionInfo entry is inserted with an "if not exists ... Insert" statement. When the row for that operator and parameter already exists, the statement does nothing and ExecuteNonQuery returns -1 instead of 1. The loop only accepts 1: anything else sets error to -173 and breaks. After the loop, the commit only happens when error is 1. So re-saving an existing session rolls back everything. The comment above the command text already describes this as the current behaviour.

The least intrusive fix is to treat -1 as "already stored" in both places: the check in the loop, and the commit condition after it. I considered replacing the guarded insert with an update or a merge. That would change what gets written, since existing values would be overwritten, and the guard is clearly there on purpose to make reruns harmless. Accepting -1 keeps the SQL as it is. I will reword the comment so it says -1 is accepted rather than treated as a failure. The empty-session case must not change: error still starts at 0, so an empty SessionInfo still falls through to rollback and -168, and the comment about that stays correct. I should keep in mind that -1 will now count as success for any statement that reports it. That fits this guarded insert, but it is worth a quick check that nothing else, such as a NOCOUNT setting, makes a real insert report -1 here.

Both catch blocks in CreateSessionInfo call m_Transaction.Rollback() with no check. If the exception comes from getting the connection or beginning the transaction, m_Transaction is still null. Rollback then throws a NullReferenceException out of the catch block, and the caller never gets -168. Guarding the call with a null check fixes this. The same kind of guard is being put around a rollback in the company-details delete code in another file, so this matches that.

For CreateParamSettings and DeleteParamSettings, I am adding a finally block that closes m_Connection when it is not null, so the connection is released on success, on error return and on exception. In DeleteParamSettings, m_Connection is currently declared inside the try block, so a finally block cannot see it. I will move the declaration up next to m_Transaction, initialised to null. For CreateParamSettings, I need to confirm the variable is already declared outside its try before I add the same finally block. I also need to make sure neither method expects the connection to stay open after returning, for example if DBConn hands out a shared instance. That still needs a look.

Tests should cover these cases. A first save of a session returns 0. An identical second save also returns 0 and leaves the stored values unchanged. A batch mixing new and existing parameters commits all the new rows. An empty SessionInfo still returns -168 with nothing written. A failure before the transaction starts returns -168 rather than throwing. For the settings operations, the connection should be closed after both success and failure.